Backup restore validation hard-codes the supported printer calibration version and layout format version as the literal 1. It should check against the application's own current versions. Then, when those versions move, restore keeps accepting what the app can read without a separate edit here.

Right now PortableBackupService rejects a backup whose printer profile has a CalibrationVersion greater than 1, or whose layout has a FormatVersion greater than 1. Those ceilings are magic numbers. They duplicate knowledge that belongs to the profile and layout types. The layout store has the same duplication: its load and save checks compare against 1 and its built-in id is a string literal. So bumping a format means hunting down every literal, and missing this one would make restore refuse backups the rest of the app handles fine. I'll compare against PrinterProfile.CurrentCalibrationVersion and BuiltInCheckLayouts.CurrentFormatVersion instead. The layout store moves to the same layout constant, so both sides agree on one source.

Behaviour should not change as long as those constants are 1, which I should confirm. The comparisons stay strictly greater-than, so older versions are still accepted. The other checks stay as they are: printer name, duplicate layout ids, positive revision, and a bare file name for the layout id. A test should show that a backup at the current version restores and one at current+1 throws InvalidDataException, for both profiles and layouts.